A few helpers in the update-schema code store a value in a local variable only to return it on the next line, as when reading a column's OLE DB type or fetching the table list. This is noise for readers. Tidy them up without changing behaviour.

In the OLE DB type lookup, the first row of the schema table is read and its DATA_TYPE value is cast to OleDbType. That value goes into columnDataType and is then returned straight away. TableNames does the same thing with result, which holds the output of connection.GetSchema("tables", ...) with the "TABLE" restriction. Neither local is used anywhere else. The fix is to return the expression directly. The cast, the restriction array and the comments all stay exactly as they are, so the values these methods return do not change.

This matches the cleanup going on in the other files: renaming misspelled locals, letting foreach do the cast, and dropping redundant object casts and intermediate arrays. No callers need to change. Existing tests for column type lookup and table enumeration should keep passing, and they should confirm that system tables and views are still left out.